The boss tests only cover chapter 4's boss and its ice. Nothing checks chapter 3's boss stomp or chapter 8's boss fireball. The stomp should throw the hero up with his controls taken away and show its effect. Once he lands, he should be stunned for about a second and then get his controls back, and the effect should disappear after about two seconds. The fireball should show two effects, one on each side of the boss, and hide them after half a second. Without tests, regressions in these skills' timing or cleanup go unnoticed.

Today the only boss scenario is `IceOnTheHero`, and it does everything itself. It unlocks chapter 4 and calls `StartBattle(3)`. It then loops up to 20 times, running a second at a time, until a boss shows up, and asserts that the boss's id is 4004. It places the boss at (8, 2) and sends it a collision with the ground. Finally it waits for a `BossIceTrigger` and feeds that trigger the hero's collider and a ground collider. Reaching the boss is tied to one chapter and one id, so a second or third boss test would copy most of this body.

I want to split that body in two. A `LandedBoss(chapter, id)` helper gets any chapter's boss onto the ground. `IceOnTheHero` keeps only the ice-specific part: waiting for the trigger, asserting `IsBossSKill`, and the two trigger messages. The split point is clear, because everything up to the ground collision is generic and everything after it belongs to the ice skill.

The helper shouldn't keep `StartBattle` as its entry. Chapters 5 to 8 load their enemies from the enemys2 bundle, and I'd rather go through the same path a player takes. So the helper sets `MainSelectCopy.OldCid` to `chapter - 1` and opens the fight tab. It clicks play, asserts that a "Battle" scene loaded beyond the count from before the click, and then runs `BattleScene()` plus a second of play. I still need to confirm that `FightTab`, `SceneLoaded` and `BattleScene` behave the same way for chapters 3, 4 and 8. I also need to check that `StartBattle(3)` was effectively doing the same thing for chapter 4, so the ice tests still pass.

For chapter 3's boss, 3004, I wait until `IsBossSKill` turns true and then send `Shock_Scane` directly, as the animation event would. The newest entry in `FightData.BossTxArray` should be the "boss_shock_tx(Clone)" object, and it should be active. The hero's private `isPlay` should read false right after the throw. After two steps the hero should have landed and `FightData.PlayerDizzy` should be set. After 1.1 seconds the dizziness should be gone and `isPlay` should be back to true. One more second should hide the effect. Sending `Skill_Shock_End` should clear `IsBossSKill`. The timing margins are deliberately slightly over the one-second and two-second marks so that the checks aren't sensitive to frame granularity.

For chapter 8's boss, 8005, I wait for the skill and send `AddTx`. The last two entries in `BossTxArray` are the fireball effects. Each should be active and sit exactly one unit from the boss on x. Their offsets should sum to zero, which is what proves one is ahead of the boss and one is behind it, rather than both on one side. After 0.6 seconds both should be inactive, just past the half-second hide. Taking the tail of the array assumes nothing else adds effects in between. That holds here because `AddTx` is sent immediately before the read. The `Sum` needs `System.Linq`, so the file gets that import.

Edge cases: the boss search loop can still fail to find a boss within 20 seconds. In that case `boss.GetComponent` would throw rather than fail an assertion. That behaviour is unchanged from today. Exact float equality on the offsets relies on the effects being placed at the boss's x plus or minus 1. If that turns out to be flaky, it may need a tolerance. Both new tests also depend on the skill being reached within 12 seconds of landing, the same budget the ice test uses.